The CustomControls example covers only a wizard step and a plain list item. It never shows the list view's button items: items that carry one or more clickable buttons inside a row, which report a click back to the code. Someone learning the library has no working sample of how an item gets its buttons or how a view mode draws them and reports their clicks. I want the example to give its list items a button, to offer a view mode that shows one row per item with that button at the row's right end, and to let the caller handle the click.

Today the example's item class derives from AContentItem. It sets a name and a tooltip and draws a 32×32 bitmap filled with the item's colour as its image. The list view can only show these items in the existing modes, so nothing in the example uses IButtonItem or TextBesideIconButtonItemUI. To fill that gap I first make ExampleItem implement IButtonItem. Its Buttons property returns a List<ButtonInfo>. The constructor adds one button with the text "Use", a size of 60 by 24, the parent list's font and a tooltip of "Use " plus the name. The tooltip includes the name so that a click handler can tell which item was clicked. The file then needs System.Collections.Generic.

For the view mode I write a small AViewModeDesc subclass. It returns a OneColumnUI for the list layout and a TextBesideIconButtonItemUI for the item drawing, which puts the icon and text first and the button at the row's right end. I could have the form attach its handler to ActiveViewMode.ItemViewUI after the mode is picked. That is fragile, though: GetItemViewUI probably builds a new UI object, and a handler attached to an earlier one would be lost. So the mode description takes the ListViewButtonClickEventHandler in its constructor and attaches it to each item UI it builds. The ID is "Button rows" and the UIName is "Rows with a button". The ID must not clash with the list's other modes. The file's header comment should now mention the view mode.

The form's list page still has to add this mode and route the handler to its status line; that change belongs in the form's file. A test should build a list in this button-rows mode, press the mouse on one item's button and release it there, and check that ListViewItemButtonClicked fires with that item's ButtonInfo. It should also check that a press on one item followed by a release on another item's button reports nothing.